The project no longer compiles because of how it refers to its shared definitions. TimeJobs and Data are now classes, not namespaces, and MissionType no longer has a NORMAL value; the campaign mode is called CAMPAIGN. The stage item controller and the many scripts that import Data must build again, and trench filling and level/difficulty lookup must still apply to campaign missions.

Today StageItemBaseCtrl brings in TimeJobs and Data with plain using directives, as if they were namespaces. It also compares SceneController.instance.currentMissionType with MissionType.NORMAL in three places: FillTrenchItems, and two methods that set level from SceneController.instance.currentMission and difficulty from Items.instance.GetMissionItem. Since TimeJobs and Data are now classes, a plain using on them no longer compiles. The fix is using static, which exposes their nested types, such as MissionType and MissionItemData, without qualifying every reference. I prefer that over rewriting each use as Data.MissionType, because the same import appears in dozens of scripts, and those scripts also have to move to using static Data. Some of them also carry imports for namespaces that now look gone, such as Messages, Ixsania, FullSerializer, Common, Proyecto26 and __Ctrl, and those need dropping.

The renamed enum value has to become CAMPAIGN everywhere NORMAL was compared. If I miss one, the build breaks, or the comparison quietly points at some other mode. I should search the whole project for leftover MissionType.NORMAL. A test should check that in a campaign mission FillTrenchItems fills the trench items, level comes from the current mission and difficulty from the mission data, while other mission types keep their default zero values.